In the coordinate parsing switch, the OSGB branch stores the converted location in a temporary variable and returns it on the next line, which adds noise next to branches that return directly. Tidy it so the code reads the same as the others, without changing behaviour.

Right now the OSGB case passes the input string held in `latitude` to `OrdnanceSurveyGridConvertor.Wgs84LatLonFromOsGridRef`, stores the result in a local named `wgs84`, and returns it straight away. That local is never read again and does no work. The Degrees/Minutes case just above returns its new `Location` directly, so the extra line makes the OSGB case stand out for no reason. I'll return the call result directly. The converter's return type and any exceptions it throws pass through exactly as before.

I'm keeping the MGRS case's `latLng` local. It is read twice to build a new `Location` with zero altitude, so it earns its place. The OSGB call already returns its value directly and builds no such `Location` here. Nothing else in the file needs to change. Existing OSGB parsing tests, if there are any, should still pass unchanged, since the returned value is the same.